When the programming plug-in sends the radio a reset request, the radio restarts without answering, so the request is built to fail on any reply. If the radio's SA processor sends its own situation-awareness report to the host's SA address while the reset is waiting, that report is passed on as reply text and the reset is marked as failed. Messages sent to an address other than the one the requests come from should not count as replies, so that a real reset is not reported as failed.

SPRProtocol.ReceivedData sorts each incoming message by its header words. ACK, WAIT and NACK set m_paceType and signal m_paceEvent to pace the sending. Any other message, segmented types included, has its payload handed to the status client as reply text, and the destination word is never checked. The protocol keeps no record of the address its requests come from. The send path reads both source and destination from the ProtocolInfo envelope and then drops them. So an unsolicited EXT_SA report to 0x201 becomes the reply to whatever request is outstanding. For the reset request that means a match against the empty-pattern ERROR response, and the reset fails.

I'll store the source address from each outgoing envelope in a field, set at the same point where m_paceEvent is reset. In ReceivedData, after the pace branch and before reply handling, any message whose destination differs from that stored source is logged and dropped. I considered filtering by message type instead. That would miss other unsolicited traffic, and the header already carries the addressing. I keep the pace types ahead of the address check so that ACK, WAIT and NACK still pace the send no matter what destination they carry. Until the first send the stored address is zero, so only traffic to 0 would get through. That seems acceptable because nothing is waiting for a reply then. The class summary needs to say that replies are only messages to the request's source.

The test sends a reset with CommsLossIsOKForThisRequest and two responses, SUCCESS on "^$" and ERROR on anything else. It then feeds in an EXT_SA report to 0x201 from source 0x00E and asserts that the request finishes with SUCCESS rather than being failed by that report.